The management area needs a dashboard each operator can put together from widgets, and today there is none. Operators should be able to add widgets, reorder them, drop them, and see that order again on their next visit. They should also be able to save their layout as a named template, rebuild their dashboard from a template, delete templates, and see whether their dashboard has drifted from the template it came from. A widget whose underlying page the operator has no right to use must not appear on the dashboard or in the list of widgets offered.

As far as I can tell, the logic layer has no dashboard service. The management tests cover the FNMEA breakdown lists and reports, and nothing reads or writes an operator's widgets. The database side is getting the pieces: DashboardWidget, whose JSON WidgetConfig names the action and partial view; DashboardTemplate with a Version; DashboardTemplateWidget; ComplianceOperatorDashboard, which records the template, that template's version and IsModified; ComplianceOperatorDashboardWidget with its DisplayOrder; and a ComplianceOperatorDashboardView that joins an operator's widgets with their config. What is missing is a service on ILogic, which I'll expose as ManagementDashboard, that turns these rows into a DashboardModel.

Calling GetDashboardInfo first should make sure the operator has a dashboard row. AddComplianceOperatorWidgets appends widgets after the existing ones. SaveDashboard takes a map from ComplianceOperatorDashboardWidgetID to new display order. Any widget missing from that map is removed, which is what lets the test reduce the dashboard to the contracts widget alone. Saving sets IsModified. CreateDashboardTemplateFromCurrentOperatorDashboard copies the current widgets into a new template and ties the operator's dashboard to it, unmodified. ReplaceCurrentDashboardFromTemplate clears the operator's widgets using RemoveAllByComplianceOperatorID and copies the template's widgets in order. DeleteDashboardTemplate removes the template and its widgets. For any dashboard that points at a deleted template, it probably has to clear DashboardTemplateIDNullable, so that DashboardTemplateID reads back as 0.

Access filtering is the part where I want to reuse existing rules rather than add a new per-widget rights table. The action in each widget's config already names a controller action, and HasAccessToAction maps "Management/LicenseCompliance" to the right "Management_LicenseCompliance" and checks it. It ignores a leading slash and any query string. A widget the operator cannot use is dropped from both Widgets and AvailableWidgets. The operator's row stays in place, so the widget comes back if the right is granted later. The available lists reuse StringWithMultiKey through the new constructor that takes NameIDInfoI18N, so names come from DefaultValue. The widget view models such as LicenseCoverage and PublisherProductInBreach are needed only so the partial views compile. Their figures are a later concern.

Some edge cases matter here. Dashboards may already carry widgets from a default template, so the test only looks at the first two with Take(2). The layout in the config has to produce a ColumnSpan, and the license compliance widget should report 2. The operator's dashboard has to name its template, so the model needs the template's display name in OperatorDashboardInfo.DashboardTemplateName. Template names in the test carry a Guid, so repeated runs never collide. A template's version should be copied onto the operator's dashboard when that dashboard is built from the template, so later template changes can be detected.

The tests should pin down several things. Added widgets come back in order with their actions and column span. Making a template clears IsModified. Saving a partial order removes the omitted widgets and sets IsModified. Replacing from the template restores widgets 1 and 3 and clears the flag. A deleted template disappears from AvailableDashboardTemplates. A second test grants Management_UnauthorizedInstallations, adds widget 2 and sees it. A new request that grants only Management_LicenseCompliance must then hide widget 2 from both lists, leaving widget 1 as the only available widget.